The updater test writes stub scripts over each app in the test's output folder and then deletes them. If that folder already holds a real built DalriRo that other tests run, the test destroys it and those tests break. Whatever was there beforehand should be left in place afterwards.

Today the test overwrites Path.Combine(Bin, app) for every entry in Apps with a stub script from Script(""). In its cleanup it kills the started processes and then calls File.Delete on each of those paths. This is fine when the folder starts out empty. But Bin is the test's own folder, and it can contain a built DalriRo that other tests depend on. After this test runs, that binary is gone, and the result depends on which test happens to run first.

I'll snapshot the bytes of each existing app before the stubs are written, storing null for any that are missing. Cleanup still deletes the stub. If a snapshot exists, it then writes the saved bytes back and restores the executable mode. I'm using 0x1ED, which is 0755, because WriteAllBytes probably won't keep the original mode. Apps that didn't exist beforehand are still removed, as they are now. A useful check is that a pre-existing file in Bin comes out byte-identical and still executable.